Winning a PvP battle whose points cross a point-reward threshold fails: the reward lookup is called with a null list of reward points by PvpEventPointReward. The win should instead grant the crossed rewards and keep them at the next login.

FindAllByEventIDAndMinPointAndMaxPoint collects the entries for the event whose Point lies between minPoint and maxPoint, both included. It sorts them by point and adds each one's point to the caller's rewardPoints through the ref parameter. The task says PvpEventPointReward passes null, so adding to that list probably throws as soon as any reward falls in range. I could change that caller to pass an empty list. Making the lookup itself tolerate null covers every caller, though, and the caller still gets the list back through the ref. So I replace a null list with a new one at the top and update the comment to say so. A list that is passed in keeps being appended to as before.

A test should run a whole PvP win against the first listed opponent, worth 20 points and 200 money. It should check that the point reward at 10 and range 1's reward are granted and still there at the next login.